After the EEPROM strings are read, the robot's serial number is stored in the robot info, but the mainboard serial number is not. The mainboard serial number should be kept there as well, so that code using the robot info can identify the mainboard, not only the robot.

Right now, after the EEPROM string read, I copy only the robot serial number into Robot_info. I take it from the cached Eeprom_string_get response, indexing the parameters through GlobalVariables.Eeprom_string_dictionary with API_EEPROM_STRING_ID_ROBOT_SERIAL_NUMBER. The mainboard serial number probably arrives in the same response, but nothing copies it out. I'll add a sibling assignment to Robot_info.Mainboard_serial_number using the API_EEPROM_STRING_ID_MAINBOARD_SERIAL_NUMBER key. It sits right next to the existing one, before the EepromStringResponseEvent is published, so both values are set by the time subscribers react.

I still need to check that Robot_info has a Mainboard_serial_number member and that the dictionary has that key. If the key is missing, the lookup will probably throw.

The existing comment warns that these values come from the cached responses even after a failure or a partial range. The mainboard number is exposed to the same staleness, so I'll make the comment plural rather than add a separate code path.

A test should check that both serial numbers reflect the cached response after a normal read.